Nothing in the pointing tests checks that clicking a pile of medicine on the ground brings up the item info panel. We want that covered, so that selecting a medicine pile keeps showing it as medicine, the panel where players see how its stages decay.

The pointing tests already check clicks on creatures and walking animals, and that selection is cleared afterwards. No case covers clicking a dropped item pile, so a break in pointing at items, or in the item panel for medicine, would go unnoticed. I'm adding one test that reuses the helpers the build tests provide: find free ground with BuildTests.FreeGround(-5), take its block index, spawn item 120 with count 1 there, aim with BuildTests.AimAt, click, then show UIItemInfoMenuPanelScript. I assume item 120 is medicine, which the expected title "item_medicine" should confirm.

The assertion pins only the title, not the decay-stage text, so it holds up if the wording changes. The sequence also passes "uc1234", whose meaning is unclear to me, so I'll keep it as other tests use it. Finally, the test calls ButtonActionClose so the open panel doesn't leak into later tests sharing the game.